Subtracting solids that meet along curved faces gives bad results. Cutting two pins (cylinders of radius 15 and 14, drawn as extruded circles and moved 10 down) out of a 136 × 70 × 20 plate should leave the plate with two clean holes: a closed mesh whose volume is within half a percent of the plate minus both holes. Today the cut surface follows the cylinders poorly or leaves the mesh open, and the work is slow. Subtracting two boxes must keep working, and so must cases with a united mesh or three solids at once.

Today Classify sorts each triangle into the four parts by testing its corners and centre against the other solid. When they disagree, it splits the triangle into four at the edge midpoints, takes 4 off the budget and recurses, up to depth 8. The caller in the difference code passes both loops one shared budget of 200000 and tests every triangle against the whole other Solid. For boxes this is fine. The sides of an extruded cylinder, though, are long thin triangles. A four-way midpoint split keeps their shape, so after eight levels the pieces along the crossing line are still slivers, as thin for their length as at the start. The cut then follows the other surface badly and leaves gaps. The shared budget is also wrong: the first solid's triangles can use it all up, leaving the second solid barely refined.

I plan to halve a triangle at its longest edge instead. The longest edge comes from comparing the three side lengths. The new vertex is the midpoint of that edge, and the two halves share the opposite corner. Repeated halving makes slivers rounder, because the long side is always the one cut. Two halves have the area of one four-way level's two quarters, so depth 16 gives roughly the same finest size as depth 8 did, and the budget goes down by 2 per split. Halving doubles the number of leaves where a triangle splits only a little. To offset that, I record each part's count before recursing. If exactly one part grew, and by exactly two, both halves came back whole on the same side, and I swap them for the original triangle. A part that grew by more than two came from deeper splitting, so it stays as it is, which is correct.

Budgets become an array, one per solid, passed by reference as budget(0) and budget(1), so neither solid can starve the other.

Speed is the other need. Testing each point against every triangle of the other solid costs too much once depth doubles. For each triangle t, Near builds a smaller Solid holding only the triangles of the other solid a point of t can touch: those whose box, widened by Tol, meets t's box or t's box swept forward along one of the three Rays. Probably the point test casts rays only in the +d direction, so this keeps every triangle a ray from t could cross. That needs checking against SideOf before I rely on it. Reaches is a slab test over s ≥ 0. It divides by d(i), and every component of the fixed Rays is nonzero, so no division by zero can happen. One catch: Inside rejects points outside s.Min/Max early. The reduced set's box is smaller than the real solid, so a point outside it could still be inside the whole solid. Solid therefore gets an optional whole argument whose Min and Max it copies, and the cheap rejection still uses the true bounds.

Near creates a Solid, and so recomputes normals, for every triangle. That is linear in the other solid per triangle, but it is only done once at the top level rather than for every corner tested, so it should cost less than before. Classify's comment needs rewriting to describe halving and merging. Solid's summary should mention the reduced form.

The test should rebuild the plate-and-pins case the way a user draws it: outlines pushed with Z押し出し and pins moved -10. It should check that the difference has the volume of the plate minus both holes within 0.5% and that the mesh is closed. The existing box case should use the same closed-mesh check, and a united mesh and three solids at once should be covered as well.